The paste handling in the text box control reads the clipboard through the VB-only `My.Computer` helper. That does not fit this project, so the control should read the clipboard the normal WinForms way. Pasting into a selection or at the caret must keep working as it does now.

Today, when a paste arrives, the control builds `movedText` from the current text. If there is a selection, it removes the selected range and inserts the clipboard text at `SelectionStart`. If not, it inserts the clipboard text at the caret. Both branches fetch the clipboard through `My.Computer.Clipboard.GetText()`. The `My` namespace probably is not available in this project's setup, which likely matters now that tests start the program and show the main menu with its pages. The plain `Clipboard.GetText()` from Windows Forms returns the same text and has no such dependency.

I am only swapping the accessor in the two branches. The remove-then-insert logic stays as it is, and so does the rule that an invalid paste is dropped by not passing the message on. An empty clipboard still yields an empty string. I still need to check that the `Clipboard` name resolves through the file's imports and doesn't clash with anything. The new start test should pin down that the main menu opens with a page and no message boxes appear.